The tracking legacy API still refers to old names for GUI display modes and status states. Tracker calibration should open the GUI in the calibration-only view, and reference detection should be judged against the status value the tracker manager GUI now reports. Without this, the calibration and detection calls break or misreport.

Right now the tracker calibration path maximizes the GUI, calls ShowGui with IxviMex.DisplayMode.TrackerCalibration, starts the calibration through the configuration form's tracker manager GUI, and then restores the window. IsReferenceDetected compares GetReferenceDetectionStatusState() with UtilitiesGui.StatusFormState.Ok. Both names come from an enum set that has been renamed. The related HPS legacy module now uses TrackerCalibrationOnly for tracker calibration and compares the reference and probe detection states with StatusFormState.Docked. So this module should use the same values. I want to map onto the new names, not add an alias on the enum, so that both legacy wrappers agree.

"Docked" is an odd name for a detection result. I will keep it because it matches the other wrapper, and I will check that the GUI really sets it on detection. Any other callers of the old names in this module still need a look. A test should confirm that calibration shows the calibration-only mode. It should also confirm that IsReferenceDetected returns true only when the reported state is Docked.